Exporting an instrument to WAV only works for synthesized instruments. For an instrument that plays a sample file instead of the waveform generator, the export still renders the oscillators, so the exported file does not contain the sound the instrument actually plays. The export should use the instrument's own .wav file, at that file's sample rate and channel count, and run it through the same effects chain. If there is no sample file, nothing should be written. The exported files also carry a wrong RIFF size in the header, which strict readers may reject. That should be fixed too.

Right now the export routine always builds a byte buffer sized from `sampleRate` and `WavSettings.Duration`. It fills that buffer with `Glob.CreateWaveForm`. Then it unpacks it into left and right buffers using `channels`, takes the dry peak levels with `GetMaxLevels`, and runs the effect chain. Nothing looks at `WavSettings.UseWaveform`. A sample-based instrument therefore gets its unused oscillator settings rendered, and whatever its file sounds like is ignored. The fix is to branch on `UseWaveform`. The waveform path stays exactly as it is, including the frames-times-4 buffer size and its comment. The other path reads the instrument's file.

For the sample path I will read the file the way Sound reads it. I do not want a general WAV parser here, because playback and export should agree on what the file contains. I open `Filename.Trim() + ".wav"` with a `BinaryReader` and skip the RIFF, size, WAVE and "fmt " words. Then I read the fmt chunk size and skip the format tag. I keep the channel count and sample rate. If the chunk size is 18, I skip the extra-bytes field. Finally I skip the "data" id and read as many bytes as the data length says.

The file's channel count goes into a local, `sampleChannels`, which `UnpackSample` then receives. The effect code and the writer that follow use `sampleRate`, which I overwrite with the file's rate. This is only correct if later code really uses that variable and does not read a rate of its own. I still need to check how `channels` and `sampleRate` are used further down, so the header I write matches the data.

Edge cases. An empty filename or a missing file returns early, so no file is written. This is better than writing silence or a waveform render. If the file has other chunks before "data", this reader will misread it. That is the same limit Sound has, and I will accept it here for consistency.

The RIFF size field is currently written as 44 plus the data length. Per the format, it should be the file length minus the 8 bytes of "RIFF" and the size field itself. That is 36 plus the data length with this 16-byte fmt chunk. I will correct it and explain it in the comment.

Tests should check several things. A sample instrument should export with its file's rate, channel count and data length. A sample instrument with no file should write nothing. A waveform instrument should still export its duration at the chosen rate in stereo. The bytes at offset 4 of any exported file should equal the file length minus 8.